Several test classes each carry their own copy of the code that seeds a bare residence (a fresh ResidenceId and a name) into the database. The copies differ slightly in return type and naming. The tests should share one way of seeding a residence so the setup stays consistent and is maintained in one place.

Today the doc banner tests inline a fixture.Db call that adds a Residence with a new Guid and the given name, saves, and returns the entity's Id. ResidenceServiceTests has ResidenceWithoutManagement, which does the same and returns the Id. UserServiceTests has AddResidence, which returns the whole entity. ProviderServiceTests has Residence(), which hardcodes the name "Providers". They are the same operation written four ways.

I'll put one helper on ServiceFixture that returns the Residence entity, since UserServiceTests needs ResidenceId and Name to build its model, while the other callers just take .Id. Returning only an int would break that caller, so the entity is the common denominator. Every copy gets replaced, and the provider tests pass "Providers" explicitly. That keeps the existing name, and repeated inserts under it were already happening. The tests' assertions stay as they are, and the suite should still pass unchanged.